The AnistuffGrowF panel script is very hard to read. Every access to the component's GUI texture is written as ((UnityEngine.Component)this).guiTexture, and the transform access wraps that again in a second cast. The grow, shrink and centring logic in Start, ShowSelectedFighter and Update is buried under these casts, which makes the lerp and hysteresis conditions hard to follow and easy to get wrong when edited. The same noise runs through sibling scripts such as the screenshot and blink-text behaviours. The goal is cleaner source that behaves exactly as it does today.

Right now AnistuffGrowF reaches the GUI texture by casting itself to UnityEngine.Component and then reading guiTexture. It does this for every width, height and x/y read, and for every pixelInset write-back. AnistuffGrowF derives from UnityEngine.MonoBehaviour, which inherits from Component, so the upcast changes nothing. The inherited guiTexture member is already reachable unqualified. The casts only add length, and each line of the pixelInset read-modify-write pattern ends up several times longer than its logic.

The root cause is simply that member access to the component's own properties is written through an explicit cast to the base type, when the member is visible directly. I plan to drop the ((UnityEngine.Component)this) prefix everywhere in the file so that each access reads just guiTexture.pixelInset. I will leave the remaining ((UnityEngine.Component)(guiTexture)).transform casts alone. They are harmless, and keeping them keeps this pass small and uniform. I also will not restructure the repeated "copy inset, change one field, assign back" sequences into a single Rect write. Folding those together would change the order in which pixelInset is read between steps. In Update, for example, the posX computation reads the width that was just written, and the height lerp reads pixelInset after the width was assigned. Keeping the steps separate keeps the behaviour identical.

The same cleanup applies to the sibling scripts that use the same pattern. Ani_stuff_screenshot has the identical guiTexture casts. BlinkText and BlinkText2 write ((UnityEngine.Component)this).gameObject.guiText, which becomes gameObject.guiText. BBMove's GetComponent call drops its cast prefix too. Those are mechanical edits, and I will make them alongside this file so the codebase reads consistently. Other scripts probably carry the same pattern and still need a look.

Edge cases are few, but I want to check them. If any class in the project declared its own field or property named guiTexture, gameObject or GetComponent, the unqualified name would bind to that member instead of the inherited one. In AnistuffGrowF the declared fields I can see are w, h, y, Screenwidth, Screenheight, GO, blb, HideShowPosOnly, speedN, ScreenSizePop, posX2 and posY2, with no shadowing name among them. Start is still a coroutine that waits 3 seconds before touching the texture, and GO still gates ShowSelectedFighter and Update. The hysteresis comparisons stay untouched: the 0.1 tolerance against Screenwidth * ScreenSizePop and the w + 25 reset threshold. The shrink factor of dividing by 0.5 also stays.

Nothing else needs to change. No public signatures are renamed, no serialized fields are touched, and Inspector values and scene references keep working. The explanatory comments stay attached to the same statements.

A test should pin down that the sizes and positions the panel produces are unchanged. After Start, the inset should be centred using (Screen.width − width) / 2 and (Screen.height − height) / 2. In grow mode, pixelInset.width should approach Screenwidth * ScreenSizePop at the deltaTime / speedN rate. blb and HideShowPosOnly should flip at the same thresholds as before. ShowSelectedFighter should restore w and h. Running the same scene before and after and comparing pixelInset frame by frame would be enough, but a compile check alone cannot confirm there is no name shadowing, since a member that hides an inherited one still compiles.